Two local variables in the player script have names that don't say what they hold. One is the character taken from the level name that picks which bounce particle to load. The other is the truncated level time shown in the on-screen timer. Anyone reading the code has to work out their meaning from context. Give them descriptive names without changing any behaviour.

In setup, the script takes the second character of Application.loadedLevelName and compares it against "1" through "4" to load p_bounceParticle1 to p_bounceParticle4. That value is stored in a local called list, which wrongly suggests a collection. It is really the world or level-group digit, so I'll name it world. In the timer update, the elapsed time since startTime is truncated to tenths with 0.1f*Mathf.Floor(levelTime*10) and written to the TextMesh with "F1". That result sits in ltroerr, a name whose meaning is unclear. Since it is the value displayed, shownTime says what it is.

This is a pure rename of two method-local variables, so nothing outside these two blocks can refer to them and no other code needs updating. Behaviour stays identical. Level names shorter than two characters still throw from Substring, as the existing comment says. The timer still truncates rather than rounds. I'm not touching either of those here. There is nothing new to test. A quick check that the particle is chosen correctly and the timer text still reads the same in a level is enough.